The edit-flag conversion from the V5.5 data objects to V6.1.2 refers to enum members such as Add, Edit, Resume and TemporalAdd. These do not match the members the edit-flag enums actually use, and its fallback returns an unclear `str` value. The converter should translate every V5.5 edit flag to the V6.1.2 flag of the same name, so that migrated devices keep their edit state. The V3.0, V6.7 and monochrome converters have the same problem and should be corrected the same way, so all of them map edit flags consistently.

Right now `GetEditFlag` in the V55toV612 converter switches on a V5.5 `EEditFlag` and returns a V6.1.2 `EEditFlag`. It uses seven member names: Add, Delete, Edit, NoOperation, NoOperationWithChildren, Resume and TemporalAdd. A `Case Else` returns `str`, and it is unclear what that identifier is supposed to be inside an enum-returning function. The comment above the Select says members are mapped by name, not by numeric value, so they stay correct if the two enums number them differently. That intent is fine, but the names it relies on probably are not the ones the enums define.

The flags the V6.1.2 enum works with, and that the sibling converters are moving to, are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I am rewriting the seven cases so each V5.5 member returns the V6.1.2 member of the same name. This keeps the by-name approach the comment describes. The other obvious option is a direct cast, which would silently depend on matching numeric values, and the comment rules that out. I am also dropping the `Case Else` with `str`. A value outside the seven cases then leaves the Select without a Return, and the function yields the V6.1.2 enum's zero value. That matches what the V6.7 converter's comment states and what the V3.0 converter's old `Return Nothing` amounted to. Whether zero is an acceptable default for unexpected input is something callers probably need to tolerate. I should check whether the compiler warns about the missing return path.

The same rename has to be applied in the V30toV612 and V67toV612 converters and in the AllToMonochrom `GetEditFlag`. Otherwise the edit-flag mapping diverges between migration paths. The V3.0 converter also loses its `Case Else` that returned `Nothing`. The monochrome one loses an empty `Case Else`. Any other converter that switches on these enums still needs a look for the old member names.

A test should feed each of the seven V5.5 flags through `GetEditFlag` and assert it comes back as the V6.1.2 flag with the same name, comparing by name rather than by underlying integer. It should also pin down that an out-of-range V5.5 value returns the V6.1.2 enum's zero value.